Moves, drops and clicks in the track editor are meant to land on the quantize grid, while widths and hit boxes (such as a 5 px resize handle) must keep their raw tick values. Nothing guards this today, so a change could snap a handle's width down to zero or stop snapping notes without anyone noticing. I want a test that locks this behaviour in.

The track editor's view model turns a view x-position into ticks through CalcViewPositionToTick, which takes an optional flag asking for the unsnapped value. The intended rule is that the default call rounds down to a multiple of TickPerQuantize and the flagged call gives the plain pixel-to-tick conversion based on WidthPerTick. I should still read the method to confirm the rounding is a truncating floor and not round-to-nearest, because the test will assert raw minus raw modulo TickPerQuantize. No production code needs to change. The test just constructs a default TrackEditorViewModel, which needs a using for the TrackEditorDiv namespace.

I compute the raw value in the test as the integer cast of 131 divided by WidthPerTick, so it follows whatever zoom the default model has and does not hard-code a tick count. I pick 131 px so the raw tick probably does not fall on the grid, and I also assert that the snapped and raw values differ. If the defaults ever put 131 on a grid line, that assertion would flag it. A second check confirms that a 5 px width converted raw stays above zero, which is the handle case that snapping would break.